The wall-intersection code calls a helper named `abm` to fetch the first or last segment of a wall side. The name says nothing about what it returns, so every call site has to be puzzled out. Give this helper a descriptive name and update every caller across the wall code, leaving all miter and intersection behaviour exactly as it is.

In this file, the Beginning and End cases of the miter calculation get `miter` and `miter1` from `WallIntersector.abm` on sides 0 and 2. The boolean flag flips between the two cases. Those lines are then passed to `M` together with the other wall's sides. A comment in one of the other callers already guesses that `abm` returns the first or last segment of a side. The goal is to move that guess into the name itself: `GetTopBottomSegment`. It keeps the same (wall, side, bool) signature and the same return value.

I'm choosing a pure rename over a wrapper or an enum in place of the bool. An enum would touch every call and change meaning at the same time, and here only readability is the problem. The rename has to reach every caller: this miter code, the containment checks that use sides 0 and 2, the end-to-end joint logic on sides 0 through 3, and the boundary code inside `WallIntersector` itself. Some callers store the result in a `WallSegment` and others cast it to `Line2`, so the return type must stay the same. Whatever tests cover this should show that miter and joint results match before and after, and the build should show that no `abm` references are left.